The enums for export method and data source have been renamed across the project. The old names mixed shouty legacy labels, integration numbers and vague terms. The Allegro InPost courier converter still sets the old export method value. It has to use the renamed member so the project builds and shipments are tagged correctly.

The converter builds a ListInPostShipXKurierAllegro from an Allegro document. It fills in the source data, then sets MetodaEksportu to MetodaEksportuEnum.KURIER_INPOST_NA_ALLEGRO and the service to UslugaInPostShipX.KurierAllegro. Since the enum has been renamed, that member name probably no longer exists. The sibling converters for lockers and registered mini-parcels are moving to InPostShipXAllegroPaczkomaty and InPostShipXAllegroPolecony. So the courier case lines up as InPostShipXAllegroKurier, with the carrier, then the channel, then the service.

I only change the identifier. The service, recipient conversion and the rest stay as they are. If the enum is stored or serialized by numeric value, the rename should not change meaning. If it is stored by name, the persisted data still needs a look. A test should check that converting an Allegro courier document yields the InPostShipXAllegroKurier method together with the KurierAllegro service.